The independent-writing code in MainWindow uses misleading names. Its inline-append and divider helpers carry a "Gaokao" prefix even though they work on the independent writing editor. The streamed-run field is plural though it holds one Run. The per-item length string is called "content", and a wheel-direction flag says "down" when it means up. Rename these so the names say what the code does, with no change in behavior.

The independent writing generation call passes AppendGaokaoElementInlines and InsertGaokaoDivider as its callbacks. Both helpers write into IndependentWritingResultEditor, so the Gaokao prefix points readers at the wrong feature. The getter and setter lambdas read and write _independentWritingResultRuns, a single nullable Run that is null at the start of a line, so the plural is wrong. In the outline condition builder, the string holding Math.Max(200, IndependentSummaryMaxLength / Math.Max(1, outlineCount)) is named "content", which hides that it is a per-item length share. Elsewhere, the scroll handler names `e.Delta > 0` scrollingDown, and a comment has to explain that it really means up.

I'll rename the helpers to AppendIndependentWritingElementInlines and InsertIndependentWritingDivider. The field becomes _independentWritingResultRun, the local becomes wordsPerItem, and the flag becomes scrollingUp, which lets that comment drop its "despite the variable name" caveat. The logic and the order of items in the condition list stay exactly the same. Renaming is better than adding more comments, because the comments already show the names confuse people. I still need to search the project for any other references to the old names. Tests should only confirm that generation output and the wheel hand-off behave as before.